The storage code for car data builds every path by gluing folder names together with a literal backslash. On Windows that works. On Linux, which the new xunit tests run on with XDG_CONFIG_HOME pointed at a temporary folder, it produces single file names that contain backslashes, not nested folders. Saving and loading a garage, reading car settings, listing car addresses and adding icons then break or land in the wrong place. Paths should use the platform's own separator, so the same data layout works on any OS and the storage round-trip can be tested outside Windows.

Today every path in this storage class is built by concatenating a hard-coded "\\". RootFolder, DataFolder, CarFolder, IconFolder and CarDataFolder all chain off AppDataFolder that way. GetSettingsFolderPath and GetSettingsFilePath append another backslash before substituting the address for "#". The address scan strips CarFolder + "\\" from each directory name and then trims the brackets. The icon loader reads IconFolder + "\\" + name. Icons.Add decides whether a path is valid by looking for a backslash and takes the file name from after the last one.

On Windows this is fine. The tests set XDG_CONFIG_HOME to a temp folder, which only means anything off Windows, so they are clearly meant to run on Linux. There a backslash is an ordinary character in a file name. "Elvovex-Modell CarSystem\Data\Cars" would become one oddly named entry, not a folder tree. The listing code would then fail to strip the prefix, because Directory.GetDirectories returns paths joined with '/'. Convert.ToInt32 would throw on the leftover text. So the cause is simply the hard-coded separator.

The smallest fix that keeps the current shape is to replace each "\\" with Path.DirectorySeparatorChar. It yields '\' on Windows, so existing installs keep exactly the same paths. Path.Combine would be more idiomatic. But the address trick depends on the trailing separator being part of the string before the "#" replace. GetSettingsFilePath also builds on a string that ends in a separator, and its switch goes on to append file names. Keeping plain concatenation with the platform char changes the least and keeps those trailing-separator strings intact. I'll reword the comments that say "backslash" to say "separator".

Edge cases. In Icons.Add, looking only for Path.DirectorySeparatorChar means a Windows path that uses '/' is now rejected. So is a path with no separator at all, which matches the current "no backslash, return empty" rule. On Linux, a path containing backslashes would be seen as a single name. That matches how the OS reads it, so I accept it. The Replace in the address scan must use the same separator that GetDirectories returns, and on both platforms that is DirectorySeparatorChar. Substituting the address still depends on "#" appearing only in the placeholder, and the prefix now uses the platform separator, so the replace still only touches "[#]".

Other things need attention too. The UI files have unused usings that drag in WPF-only or missing namespaces, which probably hinders building the data layer for tests. Those can be trimmed. Any other place in the project that joins paths with "\\" still needs a look. AppDataFolder itself presumably comes from Environment.SpecialFolder.ApplicationData, which honours XDG_CONFIG_HOME. That needs checking, because the test asserts CarFolder starts with the temp folder.

The tests should pin down a full round-trip. First, that CarFolder lives under the temporary AppData. Then that a garage with one car and edited General, PortMapping, MotorMapping, ACC and FxxConfig values saves and reloads equal. Next, that a corrupted settings file, written at the path from GetSettingsFolderPath combined with the file name, is replaced by defaults. Last, that export and import preserve values, and that importing a missing file gives null. Together these exercise folder creation, the address listing and the file-path building on Linux.